When READDWG is pointed at a file that is not a readable drawing, the user should get a visible message saying the file could not be read. The current drawing must be left untouched, with nothing half-imported, such as linetypes. This behaviour needs a test so it stays that way.

The existing tests drive commands by queuing input with SendStringToCmdLine. They then run CommandManager.Execute, and a helper thread from OnWindow handles any window that appears. What is not pinned down is READDWG's behaviour on a bad file. A file with junk text could throw out of the command, fail silently, or leave partial records in the target database. I will write a temp file containing plain text and feed its path to READDWG. The user thread should see a visible window, note that it appeared, and close it.

The test asserts three things. Execute still returns true, the message box was shown, and doc.Database.Linetypes is empty afterward. Checking linetypes is a cheap proxy for "nothing was merged". Whether the command itself already reports and rolls back correctly still needs a look. If it does not, the command has to catch the read failure before copying anything.